The relational mappers in the process metadata adapter refer to table types under inconsistent legacy names, prefixed either VBp_ or Ba. We want them to use the consolidated, unprefixed TableType names so that every mapper resolves row ids against the same table key. Mixed names risk ids being looked up under different keys.

When the catalog object is of type Process, this mapper resolves the workflow id with TableType.VBp_Workflow and the parent class id with TableType.VBp_WFClass, using the casted ParentId. Other mappers reach the same workflow with different names. The functional area position one uses BaWorkflow, and transitions use VBp_Workflow. The class entity mapper uses BaWfClass where the class and config mappers use VBp_WFClass. The TableType enum is being unified, so the old members go away and these call sites must move to Workflow and WfClass. The guid-to-id semantics do not change. The remaining field assignments (guidWorkflow, dplyWorkflow, Deleted) stay as they are.

I am renaming rather than adding aliases because two names for one table would let the split between Ba and VBp names return. The other mappers need the same update: transitions, transition conditions, wf class, wf config, functional area position and class entity. I still need to check whether BaWfClass_Entity stays a separate member. A test should map a Process object and a transition under the same workflow guid. Both should get the same idWorkflow, and the class row and the workflow's idWFClass should share an id.